Printing a grid should work when the page event carries no page settings, as happens when pages are laid out on bitmaps instead of a real printer. Today it fails there. The page-number line should also take the same space as the title, subtitle and footer lines, so that the layout and the page count stay predictable.

In the print-page handler, the embedded image is drawn using e.PageSettings.Margins. When PageSettings is null, that line fails. A page built by hand with only margin and page rectangles is one such case. Even with real settings, the stored margins may not match the margin bounds the rest of the layout uses. I want to build the Margins from m, which is probably the margin bounds, and from e.PageBounds. Left and top come straight from m. Right and bottom are the gaps b.Right - m.Right and b.Bottom - m.Bottom. Margins takes left, right, top and bottom in that order, so I have to pass them that way.

The page-number height currently comes from font.GetHeight(g). The title, subtitle and footer all go through TextHeight with a width and a StringFormat. I'll measure a "Page" sample with the same right-aligned format, so the reserved band is worked out the same way as the others.

A test that prints onto Letter-size bitmaps with null settings should pin the page count: 1 page for 3 rows and 4 pages for 150. It should also check that headers and every cell are drawn.